When I open a continuous assessment view from the find screen (full view, report or summary), it shows the class and subject last chosen on SelectCAOptions, not the ones I just picked. Each view should use the selections from the dialog that opened it.

Today this find dialog sets Text to "Find Continuous Assessment" and Tag to "Find" on frmCAFullview and frmCAPartialView and then shows them. For the report option it shows frmReportView with nothing set at all. Each of these views reads cboClass and txtSubjectID through the SelectCAOptions default instance. The queries, such as the PercentageID lookup in frmCAFullview, therefore filter on whatever that other dialog holds, which may be blank or stale. The views now have a late-bound SelectCAOptions field that defaults to My.Forms.SelectCAOptions. So the simplest fix is for this dialog to assign Me to that field before each Show. That keeps every existing SelectCAOptions.xxx reference in the views working, with no need to rewrite them or add constructors to default-instance forms.

Because the binding is late, the needed controls must be Public on this dialog too. The views are default instances, so once the field points here, it probably stays that way until the form is disposed. A later open from SelectCAOptions needs checking on that point. A test should pick a class and subject here that differ from those on SelectCAOptions, then confirm that all three options show and query the ones picked here.